In the connection bookkeeping class, the field that hands out unique IDs for new connection nodes has a name that says nothing about what it does. The unclear name has also leaked into comments, which now read "new nodes would reuse existing PelriMex" and "re-pointed to the new node PelriMex", where plain wording about IDs was clearly meant. Anyone reading node creation, deserialization or drawing copy has to stop and work out what the field is. The field should get a name that says it manages IDs, and those comments should read sensibly again. Behaviour must not change.

The class keeps an `IDManager` in a private field, with no access modifier, named `PelriMex`. Every place that makes a `ConnectionNode` calls `PelriMex.GetNewID()`. That covers starting a new connection, adding a child under `last`, walking forwards and backwards, the overload that takes no wire, and building the copy map when a drawing is copied. Both constructors set it to `new IDManager(1)`. `OnDeserialized` and the method that shares another `Connection`'s tree set it from `GetHighestID()`, so new IDs start above the stored ones. The summary comment already calls it "the object that will handle ID creation for unique connections". The name is the only part that does not say this.

It also hurts two comments. One says new nodes "would reuse existing PelriMex". The other says wires are "re-pointed to the new node PelriMex". Both only make sense if the token means "IDs". So someone probably once swapped the word everywhere, comments included. I will rename the field to `IDs`. Then the code reads "IDs.GetNewID()", and both comments become correct English again with no rewording.

I could leave the field alone and just reword the comments. That fixes the prose but not the call sites, which stay hard to read. I could also wrap it in a property or move ID creation into a helper method. That touches more lines than the problem needs and brings design choices into what should be a pure rename. A straight field rename is the smallest change that fixes both the code and the comments. It leaves every initial value, every `GetNewID()` call and the ordering around `GetHighestID()` and `BuildLookUp` exactly as they are.

The main risk is serialization. `OnDeserialized` recreates the manager from `GetHighestID()`, which suggests the field's saved value is not needed. But I still need to check which serializer this class uses and whether it writes private fields by name. If saved project files contain a `PelriMex` member, a reader might complain about an unknown member or an unmatched field, even though the value is then overwritten. I also need to search the whole solution for the string "PelriMex", in case reflection, a serialization binder or a surrogate refers to the field by name. The compiler will catch any direct access from other files, but those string references it will not.

Inside this file, every reference has to move together. That means both constructors, `OnDeserialized`, the tree-sharing method, the forward and backward walk, both connect overloads, and the four spots in the drawing-copy routine. In the copy routine, the stand-alone parent for an out-of-drawing parent takes one new ID and its child takes another, so that order stays the same. Any call left behind is a compile error, so the build itself checks completeness. The comment about reusing existing IDs and the one about re-pointing wires change wording only.

No behaviour changes, so tests should pin down the existing behaviour rather than anything new. After loading a saved project, the next node created should get an ID above the highest stored one. Two connections created in a row should get distinct IDs. Copying a drawing whose node has a parent outside the copy should give the new parent and child distinct, fresh IDs, with wires re-pointed to the copied node's ID. If the serializer does write private fields, a round trip of a file saved before the rename should also be checked, so that loading still works.